When fetching voting posts fails, the swiping screen never hears about it and is left waiting with nothing to show. A second failure path also wipes the profile's cache when it should only report the failure. The cache files can also stay locked after reading, so later deletes or rewrites may break. Listeners should always be told when no posts could be loaded.

In GetPosts the catch block only calls DeleteCache(ProfileId). Nothing is sent over WeakReferenceMessenger, so a subscriber waiting for a VotingPostsMessage probably spins forever. I want to send a VotingPostsMessage with null in that case. I only want to do it when this.Posts has not been replaced during the attempt, so I capture it before the try and compare with ReferenceEquals. If an earlier step already assigned new posts, and probably already sent a message, a null message would wrongly blank the UI. Sending null is a sentinel the receivers must treat as "no posts", which I still need to check in the subscribers. In the later method's catch, deleting the cache is too harsh for that failure. There I just send the null message and leave the cache alone.

Separately, the two methods that read the cache file through reader never release it before going on to rewrite or delete the file. I dispose the reader right after ReadToEnd so the file handle is free. A test should fail the API call and check that exactly one null message goes out when Posts is unchanged and none when it was replaced.